In the sequins player scene a pinch does nothing. Tests fake a zoom by setting the main camera's orthographic size by hand, and that never reaches the second camera. The Menu button on the select panel returns to the Main scene, but it lands on the main menu and not on the colours-by-numbers menu the player came from. I want a real two-finger pinch that zooms both cameras together, while the existing clamped pan keeps working on the zoomed view. I also want the Menu button to bring the player back to the colours-by-numbers menu, with no stale menu preference left behind.

Today the scene builds a main camera and a second camera parented to it, but nothing handles zoom. ColorsByNumbers already pans and clamps the view once it is zoomed, yet the only way to get there is to write orthographicSize directly. That skips the second camera and the real input path. I'll add OldSequinCameraController to the main camera, wire in mainCamera and secondCamera, and set OrthoZoomSpeed to 0.5. The pan stays with ColorsByNumbers, so I still need to check that the controller's own pan doesn't also move the camera and fight the clamping. A test should pinch two fingers from 120 to 320 pixels apart in one frame and expect both cameras to go from 4.5 to 2.5, then pan and check the clamp.

The Menu button currently calls scenes.ShowLoadingScreen directly. Nothing records where we came from, so Game.Start in Main reads the MenuState preference, falls back to Main, and opens the main menu. The real game probably goes through MenuButton, which stores the menu before the loading screen. So I'll attach a MenuButton to the Menu button and hook its UpdateMenu to onClick, so the scene uses the same path as the game.

I'll also set game.menuState to ColorsByNumbers. Game.Start is changing to fall back on the scene's own menuState when no preference is stored, so the scene opens on the right menu either way. With the button no longer calling SceneController, the scenes local is unused and goes away. The Menu test should wait a few frames for the scene switch. It should then assert that the active scene is Main, that UI Root/ColorsByNumbers is showing, and that the MenuState key has been deleted, since the stored menu is meant to be used once.